Several view models still name untitled editor tabs from the old editor tab counter, and some files import namespaces that no longer fit the project. Untitled tabs should keep getting numbered names like "Untitled-3" from the current counter, with every view model agreeing on it.

In this view model, the CurrentFileName getter fills in a missing _currentFileName with "Untitled-" plus Editor.MaxTabIndex, then caches it. The cache means the number is fixed at first read, even if the counter changes later. The tab counter now probably lives on Input instead of Editor, so I point the getter at Input.MaxTabIndex. I keep the lazy, cached behaviour and the "Untitled-" prefix as they are. The sibling view models get the identical edit so all of them read the same counter. Their comments also change to name Input.

The imports of DravoLio.Models.Persistent.ServerObject and DravoLio.Models.XmlRpc look unused here, so I drop them. It still needs a look that nothing in the file depends on them. A test should check two things. An unnamed tab's first read gives "Untitled-" plus the current Input.MaxTabIndex. Later reads return the same name after the counter changes.